When the host sends away a guest who has joined the lobby, that guest drops out of the host's player list, and the host cannot invite them again straight away. The guest should instead show up once more as an available, unticked player. The host should be able to invite them again at once.

Today the cleanup loop in HostSetupBehaviour marks a row for deletion whenever the player behind it is gone or has the state PlayerConnectionStateDisconnected or PlayerConnectionStateUnavailable. That check ignores which grid the row sits in. So a disconnected player loses their connected row, as intended. But any available row they have, or get on the next update, is removed as well, and they drop out of the list. Simply dropping the Disconnected check is not enough, because the stale connected row would then stay in ConnectedPlayerGrid. So I only delete a disconnected player's row when its parent is ConnectedPlayerGrid.transform. Available rows of disconnected or connecting players stay, and the next update lists that player as available again. Unavailable and vanished players are still removed.

The test has to pin down what happens right after MAYA is sent away. Her state is PlayerConnectionStateDisconnected and the lobby size is 1. She appears exactly once on screen, so there are no duplicate rows, and her row shows the unselected checkbox. I also tap MAYA before TOBI when re-inviting, which shows she can be invited again at once, and the lobby still reaches 3.